When the operator types into the match‑1 field on Form2, button highlights from earlier selections stay visible, and focus does not reliably stay on the home player field of match 1 (SPT1). Typing should clear those highlights and keep the cursor in SPT1, so the next keystrokes land there.

The key‑press handler currently swallows the WH_KEYBOARD_LL character and Tab, sets DataChanged, adds the message filter once (guarded by MOff), and restarts MouseOffTimer on every keystroke. It never touches button colouring or focus. A highlighted button from an earlier action probably keeps looking selected while the user is really editing text, and focus can be elsewhere after the mouse is blocked. I call the existing ResetButColor() helper instead of clearing colours inline, so this path uses the same reset as the rest of the form. I put it before DataChanged is set, and I call SPT1.Select() after the timer restarts.

Both calls run on every keystroke. Select on an already focused SPT1 should be harmless, but I should still check that it does not move the caret or selection in a way that disturbs typing. A test should type a character and check three things: the button colours are reset, SPT1 has focus, and Tab is still swallowed.